Whenever a Boar dies, an extra empty GameObject is left behind in the scene. The same happens with the other enemies, so these leftover objects pile up over a play session. The death sound should still play at the SFX volume, without leaving stray objects behind.

Right now Boar builds its death-sound holder with GameObject.Instantiate(new GameObject(), transform.position, transform.rotation). The inner new GameObject() already puts an empty object into the scene. Instantiate then clones it, and only the clone gets the AudioSource and any later cleanup. The original empty object is never referenced again, so each death leaks one object. The fix is to create a single object directly with new GameObject() and attach the AudioSource to that.

The one thing that changes is where the object sits. It now appears at the origin instead of at the boar's transform. An AudioSource added with default settings is probably a 2D source, so position should not affect what the player hears. I'll check that spatialBlend isn't set anywhere. I'd rather keep this small replacement than switch to AudioSource.PlayClipAtPoint, because that would change how the sound is spatialised and how volume is applied. The same pattern exists in BlueOrc, GreenSkull, Hedgehog, EvilMage, SpearMonster, Lizard, HugeWarrior, StrongMonster, Bat, AirMonster, CrowBody and Spitter, so all of them need the same fix. I still need to confirm that Boar's sound object is destroyed after playback, because some of those scripts lack that cleanup. A test should kill a Boar and check that no orphan "New Game Object" remains and that the sound object is gone after its lifetime.